Across the controllers and business services, many async methods store an awaited result in a local variable only to return it on the next line. Examples here are Create, Get, GetCentralizedLink, GetCentralizedInfo and GetCentralizedTicket in the document group controller. The extra variables add noise and make the methods longer than they need to be. These methods should return the awaited result directly. Nothing observable should change: not behavior, not signatures, not attributes.

In this controller, every action calls a documentService method such as CreateGroupAsync, GetGroupModelAsync, GetGroupCentralizedLinkAsync, GetGroupCentralizedInfoAsync or GetGroupLinkTicketAsync. Each one awaits the call, assigns the result to a variable named response, and returns that variable. The variable is never read again, logged or changed, so it only adds a line. The same pattern shows up in the notifications, billing, templates, folders and CSC controllers and in a business service, so I'm making one consistent sweep instead of fixing a single file.

I'll collapse each pair into a single return of the awaited call, for example return await documentService.CreateGroupAsync(request, User). I could drop async and return the Task directly, but I'm not doing that. Removing async changes how exceptions surface and which frames show in stack traces, and some of these methods use User or other state that I don't want to reason about in a cleanup. Keeping return await preserves the exact semantics. The route attributes, DocumentedApi, AllowAnonymous and EnableRateLimiting("FixedRequestsWindowPerIP") stay untouched, and so do the parameter lists and return types. No new tests are needed. The existing endpoint tests, if any, should keep passing unchanged, and the build should show that the return types still line up.